The race test rig is being rebuilt. The race is no longer assembled by hand. LevelManager now sets it up from an event in the shipped data, and the bike comes from the real prefabs. Because of this, the rig's player is now just the bike, and it no longer carries ready-made handles for the flip, stunt-score and surface-friction parts. The trick tests still reach for those handles, so they no longer build. They need to run against the bike the game actually sets up, and still check backflips, wheelies, stunt scoring and crash loss exactly as before.

Right now the trick tests read everything through the rig's player wrapper. The bike is `race.Player.Bike`. The flip state is `race.Player.Flip`, the stunt scores are `race.Player.Tricks`, and in the constructor the ground detector is switched off through `race.Player.Surface.IsActive = false`. That wrapper existed because the rig built the bikes itself, inactive with serialized fields set, so it could hand back each component it had just created. In the new rig LevelManager builds the race from the shipped data, and `race.Player` is the `Motorcycle`. Nothing on it exposes those parts any more, which is why the file stops compiling.

The parts themselves have not gone away. The flip logic is still a `FlipAction` and the scoring is still a `TricksControllerAction`. Wheel contact still comes from a `ChangeSurfaceFrictionAction` on the bike. What is gone is the rig knowing where they sit. The pickup tests already handle this by asking the rig for a component action on the bike, `RaceRig.Action<PickupEffectsAction>(bike)`, and I want the trick tests to do the same. I could add named properties back onto the rig's race object, but a single generic lookup keeps the rig from growing a property for every action a test happens to need. It also keeps the tests tied to the bike the game really configured.

I look the actions up once, in the constructor, and keep them in `flip` and `stunts` fields. Every assertion then reads the same instance, and the test bodies stay almost untouched: `race.Player.Flip.X` becomes `flip.X`, and `race.Player.Tricks.X` becomes `stunts.X`. Those lookups and the surface-friction one happen after `Race.Load()` but before `race.Go()`. This relies on LevelManager having built the bike and its action processor during load. That is probably the case, since the pickup tests look up their action at the same point. If it did not hold, the lookup would fail before any test ran, which is at least a loud failure. The surface action must be switched off before `Go()`, as it was before, because the tests set wheel contact and height themselves. A live ground detector would overwrite those values on the first step.

The tricks table does not change. It is still injected into the `TricksController` resolved from `Quavarel`, and the `TrickCompletedEvent` subscription stays as it is. The file needs the `ComponentAction.Character` and `ComponentAction.Vehicle` namespaces for the action types. The riding and pickup tests are moving to `race.Player` as the bike in the same way. Any other test files that still use the old wrapper will need a look as well.

The assertions must pin down the same behaviour as before. Pitching to -60 starts a backflip, and at -300 the first flip has completed and `DoingBackFlip` is false again. After two flips, `completed` holds two `BackFlip`s, the current stunt score is 200 and the total is still 0. Landing moves the 200 into the total and clears the current score. `finished` counts one, the combo string ends in " x 2", the turbo has gained 2 × 0.5 minus what the boost spent over the landing frame, and `FlipType` is back to `None`.

For the wheelie, a completed wheelie gives 20 to the total after a step. A flip worth 100 that is still in the air when `CrashTrigger` fires must not be banked, so the total stays at 20 after landing. These checks now run on prefab-built actions rather than hand-built ones. If a value changes, it points at the shipped setup rather than at the rig.